In the loop that reads each order line from the data reader and appends a payment record to the detail section, the two local variables, the row collection returned by the details and the payment record being filled, should carry the names the team asks for in this block. Please rename only these two locals and every use of them. Reader columns, field assignments, the reuse of the already-read order sequence for the seventh text field and the order rows are added in must all stay exactly as they are. This is a naming change only, and the output should be identical.

Right now, each pass through the loop may set the details title from `externalOrderSeq`. It then takes the collection from `Details.GetRows()` and stores it in `rows`. Next it creates a `PaymentRecord` called `payment` and fills it straight from `reader`. Seventeen text fields come from `ColumnNames` lookups, except `Text7`, which reuses `externalOrderSeq`, as the existing comment explains. Six amounts go through `ObjectExtensions.ToDouble`, the quantity goes through `ObjectExtensions.ToInt`, and seven notes are read as strings. Finally the record is appended with `rows.Add(payment)`.

What I am after is only the names. The collection becomes `itysTextCaption` and the record becomes `ity`. I'm not sure what those names are meant to say beyond being the ones requested for this block. I won't try to read more into them. I'll just apply them the same way everywhere. Every statement keeps its right-hand side, and every field keeps the column it reads from.

The code invites a bigger cleanup. The long run of single assignments could become an object initializer, or the mapping could move into a helper that takes the reader. I'm deliberately not doing either. Keeping the statements one-for-one means a reviewer can check the change by seeing that only the left-hand identifiers and the final `Add` call differ. Any reordering or restructuring would hide a swapped column behind the rename, and some of these column names are very close, such as `hrh`, `hri` and `hrj`. The comment on `Text7` stays where it is, because the reuse it describes doesn't change.

Shadowing and leftovers are the main risks. Before renaming, I need to check that neither `ity` nor `itysTextCaption` is already declared earlier in the enclosing method or loop. A clash would either fail to compile or, in a nested scope, quietly bind to the wrong variable. I also need to check that nothing after the `Add` call in the same iteration still refers to `rows` or `payment`. The block closes right after the add, but the rest of the loop body and the method still need a look. Because both are locals declared with `var` inside the loop, no other file should need to change. A quick search of the method for the old names should confirm that nothing is left over.

Behaviour should not change at all. `Details.GetRows()` is still called once per iteration, in the same place relative to the title check. The record is still built completely before it is added, so anything observing the collection sees the same finished object as before. Conversions through `ObjectExtensions` still apply to the same columns, so null or DB-null values are handled exactly as they are now. Whatever that handling is, this rename doesn't touch it.

For verification, a test should run this loading path against a reader with distinct values in every column. It should then check that each `Text`, `Amount`, `Quantity` and `Note` field on the added rows holds the value from its expected column. It should also check that `Text7` matches the order sequence used for the title, and that one row is added per reader row, in order. Any existing test covering this loader should pass without edits, since its expectations depend on values, not on local names.